The countdown coroutine in the Timer class names its per-second rotation step "radin" and its running angle "t". The first name suggests radians even though the value is in degrees. Rename both so the code says what they hold, and keep the clock hand's behaviour exactly as it is.

ieChorno computes 360 divided by timeDastgah and stores it in radin. The comment above it already says this is degrees per second. It then starts t at 360 and loops once per second for timeDastgah iterations. On each pass it sets timing, waits a second, subtracts radin from t, and applies t as the z Euler angle of clockHand. After the loop it snaps the hand to zero. Quaternion.Euler takes degrees, so the value is right and only the name misleads. A reader could "fix" it by converting to degrees and break the hand. I will rename radin to degreesPerSecond and t to angle.

Everything else stays the same, including the arithmetic. 360 / timeDastgah is already float division because timeDastgah is a float. The loop bounds, the one-second wait and the final snap are unchanged. Both variables are locals inside the coroutine, so nothing outside needs updating. A test should only confirm the hand's angle after each tick matches what it was before.